The private mask in the cloud-files helper that combines the two recall attributes is misleadingly named. It reads as "files already recalled", when it actually marks placeholders that are still online-only. Rename it so the name says what it tests, with no change in behaviour.

Today `IsOnlineOnly(FileAttributes)` ANDs the attributes with `RecalledMask`, which is `RecallOnOpen | RecallOnDataAccess`, and returns true when the result is non-zero. The doc comment says the same thing: either recall attribute makes a placeholder online-only. The past-tense "Recalled" suggests the opposite state, a file that has already been brought down, so a reader skimming the check could misread it. I'll rename the constant to `RecallMask`, which names the attributes it holds. I considered inlining the OR into the method, but a named constant keeps the expression readable and matches the comment.

The constant is private, so only `CloudFiles` can use it, and a search of this file should find every use. Its value stays the same, and so do the string overload's catch-and-return-false path and callers. This goes along with other renames of locals for clarity in the tag code. Existing tests should pass unchanged. A test should pin down that `IsOnlineOnly` returns true for each recall attribute alone and for both together, and false when neither is set.